The tree-editing handlers for moving fields up and down, deleting fields and dropping groups onto fields are hard to read. Every lookup of a child element is wrapped in a cast to a type it already has. This clutters long call lines and suggests a type conversion that never happens. The rest of the project has the same problem, with redundant `ToString()`/`ToArray()` calls and throwaway locals. I want these handlers to read plainly while behaving exactly as before: the same nodes are moved, inserted or removed, in the same order, in both the tree view and the XML definition.

The handlers reach into the XML definition through `tempElement[...]`, sometimes with two levels of indexing for group, then field. Each result is cast to `XmlElement` before it goes to `xmlFieldReader.MoveNext` or `MovePrev`. It is cast to `XmlNode` before it goes to `RemoveChild` or `InsertAfter`. The string indexer on an XML node already returns `XmlElement`, so these casts change nothing at compile time or run time. The same holds for the second index: indexing the returned `XmlElement` again yields another `XmlElement`. They only make the long call lines wrap awkwardly and make a reader wonder whether some other node type could turn up there.

The fix is to drop the casts and leave every expression inside them untouched. I won't restructure the lookups or pull them into locals, even though the repeated `treeViewEx1.SelectedNode.Parent.Text` chains suggest it. Adding locals would change the order in which the tree is read relative to the `Remove`/`Insert` calls just above. In these handlers that order matters. For example, `SelectedNode` is reassigned right before the lookups that use its `NextNode` or `PrevNode`. Keeping the expressions exactly as they are keeps the evaluation order the same.

Leaving the argument as `XmlElement` is fine for `RemoveChild` and `InsertAfter`, because they accept `XmlNode` and `XmlElement` derives from it. For `MoveNext` and `MovePrev` I'm relying on the fact that they already receive `XmlElement` values today. Their parameter types probably are `XmlElement` or a base of it. I should still confirm no overload exists where dropping the cast would pick a different method.

On edge cases, a missing child makes the indexer return null. Casting null to `XmlElement` or `XmlNode` gives null, so any null-handling downstream sees the same value as before. Any cast that could have thrown never did, because the static type already matched. The comments around the cross-group moves stay as they are. One notes that passing the group element makes `MoveNext` append the field at the end. The other notes that when the target group held other fields, the reference is its former first field. The code paths they describe don't change.

The same kind of tidying happens in the companion files. In the tree view's drag-drop handler, the `myTreeView` alias for `this` goes away. In the utility class, a redundant `(byte)` on a constant and the intermediate locals in `ShowPopupHelp` go away. In the record generator, `.ToArray()` on a byte array from `GetBytes` is dropped, and the `Application.OpenForms` lookup becomes the `mainForm` reference. In the grid form, `.ToString()` on strings and an unused `dgv` local are dropped. The `mainForm` swap is the one item that isn't strictly a no-op, so I should check that the field refers to the same open `MainForm`.

A test should pin down that the resulting XML order and tree order are unchanged. That means moving a field up and down within a group, moving the first or last field across into a neighbouring group both when it is empty and when it is not, and moving top-level groups while their expanded state is kept. It should also cover deleting a top-level node and dropping a group onto a field so it lands right after that field's group. Comparing the saved definition before and after each operation against expected output covers everything these handlers touch.